In the update window, the Exit button becomes enabled as soon as the download/update work starts, and clicking it closes the form while files may still be being written. The user should not be able to leave mid-update. Instead they should see a "please wait" message until the update finishes.

Right now the update routine builds a `Threads` object, starts `threads.Do` on a local `Thread`, and immediately resets the cursor and re-enables `btExit`. `btExit_Click` just calls `Close()`. Nothing remembers the worker thread, so the exit handler cannot know whether an update is still running. Closing the form at that point probably leaves the update half applied, or the worker calls back into `UpdateText`/`UpdateProgress` on a disposed form.

I'll keep a reference to the started thread in a form field. In the click handler, if that thread exists and `IsAlive`, I show "正在升级，请稍候..." and return without closing. I considered keeping `btExit` disabled until the worker finishes. That would need a completion signal marshalled back from `threads.Do`, and that code still needs a look. The alive check is local and needs no change to the worker. If no update was ever started, the field stays null and Exit closes the form as before.

Tests should cover both cases. Clicking Exit during a running update must keep the form open and show the message. After the thread ends, Exit must close the form. The window's close box is probably not guarded by this check and deserves a look.